The test helpers and the unattended-send test carry leftovers that make them harder to trust. The title builder accepts an optional extra document body that no test passes. The unattended-send test forces several settings off as if it were reproducing what MainForm(string) does on a fresh settings file, when the scenario only depends on the spreadsheet-import setting and on reading INNs from text. The test should also state why the automatic-send log limits each test run to a single send pass. Tidy these so each test sets up only what it needs and explains its limits.

The Title helper builds a Файл document with ИдФайл, ВерсФорм, СвУчДокОбор and a Документ holding СвСчФакт and, optionally, a buyer СвПокуп with ИННЮЛ. It also takes a body string that, when given, is parsed with XElement.Parse and appended inside Документ. If no caller passes it, it is dead weight: a parameter that suggests a capability the tests never exercise. I will drop it and fold the closing of the element tree back onto the buyerInn line. Before doing so I need to search the test project for every Title call with a fifth argument or a named body argument. A remaining caller would fail to compile, so that search settles it.

In UnattendedSendPostsEachFileToItsRecipientAndFilesThemAway, a loop sets SubdirLook, SendZip, Transform820 and UpdFromXls to "False", and the comment claims this mirrors MainForm(string) on a fresh settings file. I want the setup to state only what the scenario depends on: UpdFromXls off and ReadInnInText on. Before removing the other three keys I must check what value each has on a fresh settings file and whether the run changes when they are left alone. The files sit in recipient subfolders such as BetaFolder, so SubdirLook matters most to confirm. If any default differs from "False" in a way that changes this run, that key has to stay set explicitly.

There is a second trap. The test reads AutomaticSend.log under ApplicationData and asserts the summary line "Отправитель ООО Альфа. Документов в списке отправки 5, отправлено 5, не отправлено 0". AutomaticSendLog closes its file after one pass, so only one DoSendAsync per test run can be observed that way. A future test that calls it a second time would get a confusing failure. I will add a comment saying so next to the setup rather than restructure the logger, since changing the logger is outside this cleanup.

Alongside this I will insert the missing blank line between this test and RecipientIsFoundByTheCustomDocumentsReceiverAndRefusedWhenTwoCounteragentsMatch. No production code changes. What the test must keep pinning down is unchanged: each of the five files reaches its recipient, the files are moved away, and the log summary reports 5 sent and 0 not sent.